The sheets catalog row view item does not model its data properly. Its VA amount is typed as a string rather than a number, and the row carries no quantity, no quality code and no per-row formats. As a result, catalog rows cannot be calculated on or shown in full.

Today SheetsCatalogRowItem in ERP.Database.Views declares AmountVa as a string. Every other monetary field next to it, such as Discount, Price, OldPrice and RebateCost, is a decimal. The row also has a QualityId but no human-readable QualityCode, no Quantity, and no link to the formats that belong to it. I change AmountVa to decimal so it lines up with its neighbours and can be summed or compared without parsing. I add Quantity and QualityCode alongside the existing fields. I expose SheetsCatalogRowFormatItems as a virtual ObservableCollection, which follows the shape PaperTypeItem is moving to for its PaperTypeProductRangeItems.

The type change on AmountVa will break any code that assigns or binds it as text. I still need to check the view definition, the mapping and the XAML bindings that feed this item. The collection needs the System.Collections.ObjectModel using. A test should check that AmountVa round-trips as a decimal and that a row loads its format items.